The snow-zone fight module is hard to follow because its local variables carry placeholder names that say nothing about what they hold: list0, v2, v3, info2. The same name list0 means a group of platforms in one method and the list of level definitions in another, so readers have to trace each use to work out what it is. I'd like these locals renamed to say what they hold. Behaviour must not change in any way, since this is a cleanup only. The goal is to make the platform, movement and hero-state logic easier to review and maintain.

This file uses placeholder names for several locals, and each hides a different meaning. In platform setup and in the handler-removal loop, list0 is a SnowZoneFightPlatformList, meaning one child transform plus its "Line" platforms. In the method that fills _getList, list0 is the result of SnowZoneDefined.GetInstance().GetLevelList(false), which is a list of level definitions. In the code that finds the platform below, v3 is a candidate platform from _platformList. In the drag handler, v2 is the proposed stick position. In OnHandleItemFunc, info2 is the hero's zone-specific saved state, as distinct from the HeroInfo on the item. None of these names says which of these things it holds.

I'll give each one a name based on its role. The platform lists become platformGroup. The level definitions become levelDefs, which reads naturally next to the existing def. The platform candidate becomes candidate. The stick vector becomes stickPos. The zone hero state becomes zoneHeroInfo. I'm not reusing one name across both list0 meanings, because that overlap is exactly what makes the file confusing. I'm also leaving names that already read well as they are: plt, def, tran, wgt, dir, v, _next. Renaming those too would make the change bigger without helping readers much.

Each rename has to cover every use inside its scope and nothing beyond it. In the level method, list0 appears in the for loop, in the indexer, and again in the else-if branch further down that checks Count > 0 and takes element zero. All of those have to change together, or the code won't compile. Since the variables are locals, nothing outside their methods can refer to them, so there is no risk of breaking reflection or serialization. I do need to check that each new name doesn't shadow a field or another local in the same method. candidate, stickPos and zoneHeroInfo look free, but the compiler will confirm it.

Behaviour must stay exactly the same. The clamp of stickPos.x to ±_moveMax stays as it is. So does the direction sign, with negative x giving -1 and anything else 1, and so does the Math.Abs speed input. The platform search keeps its rule: the candidate must lie within left..right inclusive and sit strictly below pos.y, and the highest such candidate is chosen. For hero state, a dead zone hero still shows zero health, a living one shows its saved hpRatio, and mpRatio is still 0.5. The existing comments already describe these rules, and I'm leaving them as they are.

The same kind of cleanup is being done in other modules in the same namespace. There, temp1 becomes ordinaryWins, count2 becomes rowIndex, def2 becomes bossDef, and so on. I'll keep the naming style consistent with those: descriptive camelCase that says what the value holds, not its type.

For verification, the test is simply that the code compiles and behaves identically. Useful manual checks are: dragging the stick to both extremes still clamps; landing picks the nearest platform below; the award list is still built for the first level when no level has been reached; and the hero list still shows the correct health for dead and living zone heroes. If there are existing tests for this module, they should pass without changes.